The shared audit and status enumerations have been reorganised, and this panel-status form no longer matches them. Tamper bypass, service mode, keypad beep and panel restart are audited as generic logged data. Door lock actions use a category name that has been regrouped. The check that marks an item as still waiting refers to a status under its old name. The form should build against the updated definitions. Its panel actions should be audited under a panel-status category and its door lock actions under a door-lock category, so audit reports group operator actions consistently.

Today the buttons on this form send their request and set the "please wait" status text. Each then fires an audit event. buttonBypassMainUnitTamper, buttonServiceMode, buttonOrangeKpExEnBeep and buttonOrangePanelRestart all pass TagAuditAction.LogData with the button text. The door lock handler passes TagAuditAction.DoorLock with the door name and button text. A status loop sets isWait when an item's status equals tagVariantStatus.WaitFromUnit. The audit enumeration now groups actions into broader categories, and the old members are what this form depends on. LogData says nothing about the kind of action, so these entries cannot be told apart from ordinary data logging.

I'll keep every call site as it is and change only the enum member it passes. The four panel buttons move to TagAuditAction.PanelStatusActions, and the door lock path moves to TagAuditAction.DoorLockActions. The PlaneExtraText payloads stay untouched, so the recorded text is identical and only the category changes. I could add a new category per button, but that goes against the grouping the enumeration now follows. Other forms are being moved the same way: Test becomes DeviceTestingActions, Diarm becomes Disarm, ArmPartition becomes Arm. This form should follow that pattern.

The isWait check needs the most care. WaitFromUnit becomes tagVariantStatus.StandBy. This is probably the same "still waiting for the unit" state under a new name, but I need to confirm that in the enum definition. If StandBy means something different, the wait indicator will no longer light up, or will stay lit, while a request is in flight. The keypad beep path sits inside a try block, and an earlier return in that method skips all three calls. The audit therefore still fires only when the request does, and the rename does not change that ordering.

Every other caller of the renamed members has to move at the same time, or the build breaks. That includes the zone, partition and clock handlers, the siren test dialog, and the user-code form with its tagOperationResult, tagSecurityOverride and TagSelectedStatus changes. A test should confirm that each button on this form produces an audit record with the expected category and unchanged text. It should also confirm that an item whose status is StandBy still sets the waiting state.